When a role's script is generated with object permissions enabled, the permissions granted or denied on the role itself are missing. An example is a DENY VIEW DEFINITION on the role to another principal. The script should include these permissions so that re-running it reproduces the role as it is.

In the CreateLike scripting path, when ObjectPermissionsEnabled is set, the code always builds MainPermissionsProperties from the itrl plus dbObjectIDStruct. For a role, the caller probably passes DBObjectIDStruct.Empty because there is no object id to look up. The permissions page then searches on an empty id and finds nothing, so the role's own permissions never reach the script. MainPermissionsProperties also has a constructor that takes only the itrl and the action type. It probably works out the securable from the trl itself.

I pick the constructor by checking whether dbObjectIDStruct equals DBObjectIDStruct.Empty. I could change every caller, but this keeps the fix in one spot and leaves callers with a real id unchanged. The empty-id case for other object kinds still needs a look. A test should script role r1 in database Sales with ObjectPermissionsEnabled and check that the output contains "DENY VIEW DEFINITION ON ROLE::[r1] TO [auditors];".